Most callers that report a messaging error have no record count to give. Today they still have to pass a count to ManageMessagingErrorStatic and to the main form's ManageMessagingError. Both should be callable with only the window and the error, taking zero records when no count is given. This keeps the new executor and dialog code short. The file also carries a `using SydevanCommonUtils` directive that it no longer needs.

Right now ManageMessagingErrorStatic(Form parent, MessagingError error, int recordCount) makes every caller pass a count. The main form's ManageMessagingError forwards to it with itself as the parent, and it too requires a count. Much of the calling code only has an error from Messaging and no count. I'd rather not add a second overload for that. Giving recordCount a default of 0 on both methods keeps one entry point. Existing calls that pass a count keep working as they do now, and the new ones can leave it out.

I still need to read how the body uses recordCount. Zero has to behave sensibly there, meaning it should not trigger some "no records found" message meant for search results. If it does, that branch needs a second look. While I'm in this file, I'll remove the `using SydevanCommonUtils` directive. I should confirm that nothing here still resolves through that namespace. A compile check should cover it: call both methods with and without the count, and make sure the build still succeeds.